The server-side service and module provider code spells out namespaces in full where a using directive would do, and one file imports its own namespace. This noise makes the code harder to read. The code should read cleanly while behaving exactly as it does now.

In AddHost and UpdateHost the address string goes through System.Net.IPAddress.Parse, written fully qualified, and the result is passed to HostsFileManagerUtility. The qualification does nothing for the compiler, so I can shorten it to IPAddress.Parse. For that to resolve, this file needs a using System.Net directive, which I still have to check for and add if it is missing. I am not adding an alias or a local helper, because a plain using matches how the rest of the project imports types. The existing comment still holds: Parse throws on a malformed address before anything is written.

The module provider gets the same tidy-up. Its explicit import of Fenritro.Iis.HostsFileManager.Server is redundant because the file already sits in that namespace, so I drop it. IManagementContext and ManagementScope can lose their Microsoft.Web.Management.Server prefix, since that namespace is already imported.

None of this should change behaviour. The build has to succeed with no new ambiguity around the name IPAddress. A test should confirm two things: that AddHost and UpdateHost still reject an invalid address string by throwing, and that a valid one is still passed through unchanged.